In the dialog for editing an existing SNMP user, leaving the new-password or confirm-password box with invalid input pulls focus back to that box. Users get stuck there: they cannot return to the other box or cancel the dialog. Let them move freely and cancel, and enforce password validity only when they press OK.

Right now txtEditExistingUserNewPwd_Leave runs editExistingUserNewPassword(), and txtEditExistingUserConfirmPwd_Leave runs editExistingUserConfirmPassword(). If either check fails, the handler calls Select() on the box and sets DialogResult to None. Because focus is re-grabbed on every Leave, the user cannot click into the other password box or reach Cancel until the input is valid. The fix is to stop validating on focus loss. Tightening the checks themselves, or special-casing the Cancel button, would not help, because the trap comes from Select() running inside Leave.

For the new-password box, I still record the candidate in passwrdsuggestion when its length is between 8 and 20 inclusive, and I show no warning. The confirm box's Leave becomes a no-op. cmdEditExistingUserOK_Click has to validate both boxes, and I still need to confirm that it calls both check methods and blocks closing on failure. Tests should show that focus can move between the boxes and that Cancel works with invalid input, while OK still rejects a too-short password or one that does not match the confirmation.